In reporting drawings, the callout items do not render correctly. Both the full and the slim callout views are built with parameterless constructors and are handed a data context bound to a "CalloutVm" path. The callout views need their callout view model given to them when they are created. Also, the 3-D graphics item has no way for the editing code to hide or show the controls docked above its pane. Both callout kinds should render, and the controls strip should be togglable.

At present DrawingCalloutView and DrawingCalloutSlimView each build a CalloutView or CalloutSlimView once in their constructor. They bind that view's DataContext to "CalloutVm" and wrap it in a Viewbox. That approach assumes the callout views take a parameterless constructor and read a CalloutVm property from the toy view model. The callout views probably now expect the cubby view model as a constructor argument, so construction has to wait until the wrapper's DataContext is known. I plan to handle DataContextChanged. When the new value is a DrawingCalloutToyViewModel, I build a fresh callout view from vm.CalloutCubbyVm, passing null for the second argument, and set a new Viewbox as Content. For any other value, including null, Content is cleared. A rebinding replaces the view rather than leaving a stale one, though whether the old view needs explicit cleanup still needs a look. What the second constructor argument means also still needs checking.

For the graphics item, I make DrawingGraphicsWithControlsView implement IDrawingEditControls. Its SetControlsVisibility sets GraphicsControlsView to Visible or Collapsed, so the pane reclaims the space when the controls are hidden. Tests should pin down three things: a callout wrapper given a callout toy view model gets a Viewbox holding the right callout type, a null or unrelated data context leaves no content, and toggling SetControlsVisibility collapses and restores the controls.